The in-game home scene the headless runner builds lacks the online league's screen parts: the waiting room with its coaches, the computer page with the league table or cup bracket, the ready count, the league chat and its input field, and the fade to the next scene. Because of this, the two-player test cannot use the chat the way a player does. The guest sends a raw chat packet, and nothing checks that the host shows the line. The scene should have these parts, so that a guest can type into the league chat and the host displays it. The same goes for the other home-screen pieces whose inspector references are still empty.

Right now the home scene gets its weekly button from two declarations. One makes the button a field of InGameManager with Button, UIHover and WeeklyButton components. The other wires its click to WeeklyPanel.Open. Nothing else in the program holds a reference to that object. The online league's components are never created: WaitingRoom, WaitingComputer, ComputerRankPage, ReadyState, LeagueChat and MultiSceneChanger. Neither are SoloRankUI, AthleteStatPanel or the dialogue box. The multiplayer test works around this. The guest calls network.SendToServer with a ChatPacket, so the league chat's input path and its display on the host never run.

The fix is to build these objects in the home scene and fill the inspector fields their code reads. WaitingRoom needs its coach, name and chat-bubble prefabs. ComputerRankPage needs its lists: 10 league teams, 16 cup teams, and 8, 4, 2 and 1 matches for the rounds of sixteen through the final. It also needs the two tab indicators, each with a "Focused" child, because SelectIndicator probably toggles that child. WaitingComputer takes the page's CanvasGroup. LeagueChat needs its line prefab and a ScrollRect, and its ChatTransform is the scroll rect's content. The chat input is a ConsoleInputField that serves as both LeagueChat.ChatInput and manager.Chat. The home screen's keys wait on that field, so the two must be the same object. Its onEndEdit calls OnEndEdit so that pressing Enter sends the line. ImageNumberFont needs ten digits. When the league is offline, these parts should show nothing, so adding them should not disturb single-player runs. That still needs a check against their Start code.

The weekly button has to change as well. ReadyState takes a WeeklyButton reference, and it must be the same object the manager uses. The declarative Field/Button pair gives me no handle to pass along. So I build the button as a part of the main screen, add the WeeklyPanel.Open listener myself, and assign it to both manager.WeeklyButton and ReadyState.WeeklyButton. I drop the old declarations so there are not two buttons.

Some home-screen pieces are never opened by any code, because SoloRankUI.Init and AthleteStatPanel.Init appear to have no caller. Leaving their references null is risky if an Awake or Start touches them. So I give them windows and their slot prefabs now instead of waiting for a crash. The dialogue box needs a Chat root with a ChatViewer child that starts inactive, since it should only appear once a dialogue starts. Two more references get filled while I am here: MemberDetail's PropSlot prefab, and ChangeEquipSlot's SelectedBG with ItemSlotHover, which makes the equipped item's mark grow in.

One naming trap: WaitingRoom and LeagueChat both have a "ChatPrefab" field, with different component sets. A bubble goes in the room and a Text line with LobbyChat goes in the chat. The declarations are keyed by owning type, so this should be fine, but it is easy to mix up.

For the test, the guest should press "LeagueChat.ChatInput=on day 2" and then "LeagueChat.OnEndEdit" instead of sending the packet directly. The host, after it sees the entry in MultiLeagueHandler's chat, finds the LeagueChat, waits for ChatTransform to get a child, and prints that child's text. The assertion should pin "league chat: GuestCoach: on day 2" on the host. The existing checks for "chat from 1: on day 2" and the lobby chat's "GuestCoach : ready soon" line should keep passing. Together these show that the line went through the UI, across the network, and back into the host's league chat display.